When the repository web app accepts an upload, either a single component file or a zip, it merges the data into the local repository as though it had been pulled from a remote. Uploads should be merged as uploads, so that accepted components land correctly.

Both places that fold uploaded data into `Refix.Core.Configuration.LocalRepository` pass `MergeDirection.From`. One is the single-file path and the other is `ProcessZipData`. Each gives the merge the local repository, the component path from `PathUtilities.GetComponentPath`, and the temp filename. `From` reads like the direction for pulling from a remote repository. A client pushing a component is a different case, and the merge probably needs to know that, for example when it decides how to combine versions or which side wins. I want a distinct `MergeDirection.Upload` value rather than reusing `From` and adding flags. The merge code in core needs a look so that it handles the new value on purpose.

Everything else in both callers stays as it is. The arguments do not change, the zip branch still deletes the temp file after merging, and its else branch is left alone. A test should upload a component to a server set to accept uploads directly. It should then check that the new version appears when browsed and can be fetched through Get.aspx, and that versions already in the repository are still there.